The business-layer base class can only query with a finished condition string. Any caller that filters on user input has to paste the values into that string and get the quoting and escaping right. I want matching query methods that take the condition with @p0, @p1… placeholders plus a separate list of values bound in order. Each must keep returning what its string-only counterpart returns. That covers a single entity, a list, a DataTable and the paged DataTable with explicit fields and sort. They must be reachable through the local and remote facades.

Today the BLL base class forwards FindSingle, Find, FindToDataTable and FindToDataTableWithPagerF straight to baseDal, each taking only a raw condition string. The DAL interface is gaining FindSingleByValues, FindByValues, FindToDataTableByValues and FindToDataTableWithPagerFByValues. Each takes an object[] values argument and an optional DbTransaction. The service contract and both facades (the WCF caller and the local one wrapping baseBLL) expose the same four with params object[]. So the BLL base class is the gap in the chain. It needs thin virtual pass-throughs, like its neighbours, so subclasses can override them.

In the BLL I keep the parameter a plain object[], matching the DAL signature, and leave the params sugar to the facade layer that callers actually use. Like the existing BLL methods, these don't pass a transaction, so the DAL default of null applies. In the paged variant isDescending can't stay optional, because the values array has to come last. I pass info by ref so the DAL's record count reaches the caller, as FindToDataTableWithPagerF already does. The remote facade copies the pager back after the call, but that is outside this class.

The concrete DAL implementations still need a look. They must bind values in order as @p0, @p1… and cope with a null or empty array, probably by acting like the string-only call. Tests should check these things. A placeholder condition returns the same rows as the equivalent literal condition. Values bind in positional order. The paged variant fills PagerInfo's totals the same way the string-only version does.